The depth interpolation gives wrong values once a profile has more than two rows. It brackets the point with the shallowest row rather than the nearest row above it, so mid-profile values come out skewed. The result should use the two rows nearest the point on either side.

The loop sets mIdx only the first time a row's depth is at or above the point (depth<=depthBelowSurface), and only while mIdx is still negative. With rows sorted by increasing depth, row 0 qualifies whenever the point lies inside the range. So mIdx stays at the shallowest row, and lIndex, the first row at or below, is taken as the other bound. For depths 0, 10 and 20 and a point at 15, the code interpolates between 0 and 20 instead of 10 and 20. With only two rows the bug stays hidden, which is why the documented example still holds.

My fix is to drop the mIdx<0 guard so mIdx keeps moving forward while rows remain at or above the point, and to break as soon as lIndex is found. Since depths increase, mIdx is then the row just before lIndex, or the same row on an exact match. In that equal-depth case depth1 equals depth2, and the interpolation code that follows still needs a look for a zero-width divide. Points outside the range still return zero. I'll also fix the summary to say "last row at or above". A test with three or more rows and a point between the two deepest should pin down the corrected bracket. It should also cover an exact depth match.